The demo or preview data for the CPU tests hard-codes the benchmark's timing: a 2 s warm-up, 2.5 s runs, and 5 single-core and 6 multi-core runs. These numbers are copies of what the real CPU benchmark does. If the benchmark's timing or run count changes, the simulated run counter, the planned run total and the multi-core freeze moment will quietly drift away from what real runs show. The simulation should always follow the real benchmark's timing, so that previews and screenshots stay truthful without anyone editing two places.

This code builds a fake CPU test. `MultiFreezePoint` adds 1.5 s, the single-core planned length, a literal 2.0 s warm-up and 8.625 s. The sample generator uses a literal `planned` of 6 for multi-core and 5 for single-core. The current-run index is `(u - 2.0) / 2.5`, and it is -1 while `u` is below 2. Every one of these literals mirrors a value inside `CpuBench`, which already exposes `RunSec` and `PlannedSeconds`. `CpuBench` is now also getting a named warm-up constant for its own run-boundary calculation. That leaves this file as the only place that still repeats the numbers.

The fix is to refer to `CpuBench.WarmupSec`, `CpuBench.RunSec`, `CpuBench.SingleRuns` and `CpuBench.MultiRuns` instead of restating them. I could instead make the simulation work out the run count from `PlannedSeconds`. That means reversing the formula and risks rounding errors, whereas reading the same constants the benchmark loops over cannot disagree with it. The `u < WarmupSec` guard keeps the warm-up returning -1 exactly as before. The 8.625 s offset in the freeze point stays a literal, because it is a chosen moment within the runs rather than a benchmark parameter. The comments still quote 2 s and 2.5 s as worked examples, which is fine while those remain the values.

This work belongs to a broader cleanup that also moves the reference raw scores, the reference text and the disk free-space minimum to shared names. A test should pin down that, with the current values, the run index at u = 7 is still 2, that values below the warm-up give -1, and that `MultiFreezePoint` and the planned run counts are unchanged.